This code still depends on the Agilent.SignalStudio libraries, which we are dropping, so it needs to build without them. The ARB catalog query still has to read its comma-separated reply, with the list format detected automatically. The DUT-port routing helpers, for defining port routing and setting the active port mask, accept only WLAN port groups, although Bluetooth and Zigbee need the same routing. The wanted outcome is one set of routing helpers that works for all three port kinds, with current WLAN behaviour unchanged.

Right now the file imports several Agilent.SignalStudio namespaces. The catalog read after SOUR:RAD:ARB:CAT? passes VisaDevice.AsciiType.Autodetect to ReadList, and that enum comes from the library we are removing. The replacement is probably VisaDevicePipeline.AsciiType.Autodetect, which keeps the same autodetect mode with "," as separator, but I still need to confirm that type is reachable once the SignalStudio usings go. WlanRouteDefinePort and WlanSetActivePortMask take a WlanPorts. Yet m_btSensePorts, m_zigbeeSourcePorts and the other port arrays hold BtPorts and ZigbeePorts, and those types have the same members as WlanPorts but no shared base type.

I could add an interface to all three classes, or write overloads. Overloads copy a long routing body three times. An interface means changing all three classes. I'll type the parameter as dynamic and note in the summary which types are valid to pass. The cost is that a missing member now fails at run time instead of at compile time. Also, every value returned through wlan_ports becomes dynamic, so extension-method calls such as LINQ on those results won't bind, and implicit conversions become run-time checks. I'll look through both method bodies for that. The project probably also needs the Microsoft.CSharp reference for dynamic.

Tests should call both helpers with a WlanPorts, a BtPorts and a ZigbeePorts. They should confirm that an unlicensed call returns without clearing the existing routing, and that a mask with bits outside the routed ports is refused with the active mask left as it was. They should also check that the ARB catalog still splits into the same list.